The code imports runtime types from a `pritatix` namespace, and its `toString` name signatures read `()Lbali.lang.String;`. Neither matches the Java runtime the IKVM attributes describe. Imports and signatures across the codebase should consistently use the `java` namespaces and `()Ljava.lang.String;`, so the `toString` overrides map correctly.

Right now this file pulls in `pritatix`, `pritatix.io`, `pritatix.lang`, `pritatix.text` and `pritatix.util`. The `ToString` override carries `NameSig("toString", "()Lbali.lang.String;")`. The signature names a `bali.lang.String` return type, which is not the Java string type that `toString` returns. The import namespaces also don't line up with the `java.*` packages the rest of the IKVM plumbing implies. So I switch the usings to `java`, `java.io`, `java.lang`, `java.text` and `java.util`, and make the signature read `()Ljava.lang.String;`. The method body and the `LineNumberTable` bytes stay as they are.

This can't stay local. Many other classes carry the same `toString` signature and `pritatix` usings, and one file aliases `java = pritatix`. That alias has to go once the real namespace is used directly, or it would shadow it. I'll probably search the whole project for `pritatix` and `bali.lang` to catch every occurrence. A build is the first check. A test should assert that each `toString` override resolves through its `NameSig` and still returns the same text as before.